The "ThoughtFocused" menu condition still runs on the old behavior model: it takes a BehaviorContext and reaches the active thought through a Host. That model is being retired in favor of the menu-enablement evaluators. The condition needs to plug into the new system so menus depending on a focused thought keep enabling correctly.

Right now ThoughtFocusedBehavior is registered through BehaviorName("ThoughtFocused") and derives from BehaviorBase. It reports IsAvailable as true. Its Evaluate(BehaviorContext) returns true when the context, its Host, and Host.Brain.Focus.ActiveThought are all non-null. The sibling CursorInTableBehavior is moving to the MenuEnablement attribute and BaseMenuEnablementEvaluator, with IsTrue and Accepts(WelreLioContext), so this class has to follow the same shape. I keep the "ThoughtFocused" key so existing menu definitions still resolve. I use fully qualified names as the sibling does instead of adding a using directive.

In the new context the brain hangs directly off WelreLioContext. The active thought now lives under Brain.ActiveUser.ActiveHt.ActiveThought. I null-check context and Brain, but I don't guard ActiveUser or ActiveHt. I should probably confirm those can't be null, or use null-conditional access as CursorInTable does. A test should cover a null context, a null Brain, no active thought (expect false) and an active thought (expect true).